Two coroutines in the options menu have names that do not say what they do. "English" applies whichever language the player picked, not only English. "FullScreen" applies any of the six display modes, and five of those are windowed sizes. The doc comments refer to these names too, so anyone reading the menu code is misled. Give both a name that matches what it does, and update every reference and comment. The menus must behave exactly as before. The stats screen's seconds calculation takes the remainder by 60 twice. Make it say what it means, with the same output.

In MenuCall, confirming on the second cursor entry of the graphics options starts a coroutine called "FullScreen". That coroutine reads the mode index from ModeChange and applies it. Index 1 is full screen at the monitor's resolution, but only when the game is not already full screen, and indexes 2 to 6 are windowed sizes. Confirming on depthIndex 11 starts "English", which saves the chosen language, sets it on the I2 Localization manager and reloads the scene. Both names describe one case out of several. The summaries on ModeChange, LanguageChange and the languageIndex field repeat those names, so the confusion spreads.

I'm renaming them ApplyGraphics and ApplyLanguage. That fits the existing comments, which already say nothing is applied until these run. The risk is that both are started by string through StartCoroutine, so the compiler won't notice if a name and its string drift apart. The call would simply do nothing at runtime. I have to change each method name and its string literal together.

I could switch to the typed form, StartCoroutine(ApplyGraphics()), so a typo fails the build. I'm keeping the string form for now. The rest of the project uses named coroutines, and TextBox pairs StartCoroutine with StopCoroutine by name, which only works when the coroutine was started by name. I'm doing the same cleanup there at the same time: BoolBool becomes ReadyAfterDelay, and its start call and all three StopCoroutine calls are updated together. For MenuCall I still need to check whether anything stops FullScreen or English by name. That includes StopAllCoroutines alternatives, Invoke or SendMessage strings, animation events, and NGUI event delegates set in the inspector, which store method names in scene or prefab data. A quick search for the old quoted names across scripts and assets should settle it.

The seconds line is (timeConsumed % 60) % 60. After the first % 60 the value already has magnitude below 60. C# keeps the sign of the dividend, so the second % 60 changes nothing, even for a negative input. Reducing it to timeConsumed % 60 gives identical output. hours and minutes are already correct and stay as they are. The format code stays the same too: it shows hours only when hours > 0, then each field with ToString("00") between NGUI colour tags.

No behaviour should change anywhere. The mode wrap from 1 to 6, the two-way language toggle, the caution-text fade and the isAniMoving guard all stay untouched. The only failure I really expect is a missed reference, and a string-started coroutine would make that fail silently.

A test, or a manual check, should confirm three things. First, confirming on the graphics apply entry actually changes the resolution or mode. Second, confirming on the language apply entry saves the language and reloads the scene. Third, text boxes still become dismissable after the half-second delay, and stay open when a new message arrives during that delay. For the stats string, 3725 seconds should still render as 01:02:05. A value under an hour should still show only minutes and seconds, since that branch is unchanged.